The test methods in HandInTests, and across the other test classes, carry a "JobN_" prefix on their names, such as Job8_ and Job9_. The numbering means nothing to a reader and clutters test output. The names should be plain descriptive sentences saying what each test checks.

In HandInTests, two [Fact] methods are named Job8_KillsOfTheNoticesCreatureCountOnIt and Job9_FinishedNoticesInTheClosedBoxArePaidAndTakeTheirGoods. The same Job prefix runs through LoadTests, BuildingTests, NoticeTests, ToolTests and ServerTests, Job1 through Job16. The numbers look like they track some list of work items. They add nothing to the sentence-style names after them, and they make the runner's output harder to scan. I only rename the methods here. The test bodies and the Box helper stay as they are, so behaviour is unchanged.

I could renumber the tests or move the number into a trait. But nothing in the tests themselves uses the numbers, so dropping the prefix outright is simplest. To keep the naming consistent I strip it in every test class at once, not just this file. Probably nothing refers to these methods by name. A filter in a build script or CI config might, though, so I should search for "Job" before I finish. No new tests are needed. The suite just has to keep passing under the new names.